The parsing code allocates arrays it never uses. `currentEntrySplit` is created with 80 slots and `tempArray` with 3, and the new `OligoLibraryList` is cleared right after it is created. This is noise that misleads readers about array sizes and wastes allocations. The code should express only what it needs, with unchanged behavior.

In the fragment-results routine, `currentEntrySplit` is declared as a new 80-element string array. In `LoadOligoPeptideLibarary`, `tempArray` starts as a 3-element array, and `OligoLibraryList` is cleared right after construction. These arrays are probably overwritten by assignments from a split call inside the read loops, so the initial allocations are discarded. Clearing a list that was just constructed also does nothing. The sizes 80 and 3 suggest a fixed column count that the code doesn't actually enforce, which misleads anyone reading it.

I'll declare both variables without initializers and drop the `Clear()` call. The risk is the C# definite-assignment rule. If either variable is read on some path before it is assigned, the compiler will reject the code, so I need to check that every use sits after a split assignment inside the loop. If that holds, behavior is unchanged, and existing tests that parse sample library and fragment input should still pass with identical output.